The user-driven game tests repeat the same step sequences in several suites: starting a level from the garden, winning it through the HUD's Dev panel, continuing back to the garden, closing the dialogs that open there, opening each live event's dialog to read it, and tracking where a character moves. The shared "win by dev" step also bundles starting and continuing, so a test that starts a specific level or stops at the completion window cannot reuse it. These steps should be separate, reusable user actions, so the tests read as short scenarios and stay consistent.

Today WinLevelByDev does the whole round trip from the garden. It taps Play and Match3LevelDialog/Play, waits up to 30 seconds for match-3 mode with the session playing, and waits 2 more. It then opens the Dev panel unless Look already shows "[Finish]" and taps Finish. Last, it waits for CompleteLevelDialog, taps its Continue, waits for InGarden and waits 3. Other suites do not use it because each needs something in the middle. The feedback test sets Match3Level to 5 first and then closes dialogs until feedback opens. The HUD tests win by dragging berries instead. So each suite keeps its own copy of start, win, back-in-garden and a dialog-closing loop, and the copies already drift: one closes up to 8 dialogs, another up to 5, and two wait on "[Continue]" in Look instead of on the dialog.

I am cutting WinLevelByDev down to what only it does: open the Dev panel if it is not already open, tap Finish, and assert that SessionAssistant.logic.IsFinished holds, like WinLevel. Starting is left to a level-starting step, which can take a level number. Returning is left to ContinueToGarden, whose own summary says it continues the completion window and closes the journal the won key opens. Each test then chains start, win, continue, close. Another option would be to keep a single do-everything method with flags, but that is what pushed the suites into copying the steps in the first place.

The dialog loop becomes CloseDialogs with an optional condition. It taps Next when a tutorial shows "[Next]" and Close otherwise, waits 2 seconds after each tap, and stops after 8 tries, when no dialog is open, or when the condition holds. Because of the null check a missing condition never stops it early, and the feedback test can pass FeedbackOpen to stop with that dialog still up. I use 8 as the bound rather than the HUD tests' 5, since the feedback path needed more. LookAtEvents moves the loop over Labrador, LineEvent, PiggyBank and StreakEvent out of the language test. It returns the four screens in that order, so the language test's indices stay the same. PlacesSeen moves out of the character tests unchanged and takes the transform as a function, because the target can disappear mid-watch.

The callers must change with this. The feedback, HUD and garden-character suites switch to these steps and drop their private copies and the imports those copies needed. Any other caller of the old all-in-one WinLevelByDev probably needs start and continue added around it, which I still have to check across the suites. The existing tests are the check: the feedback test should still log exactly one LevelFeedback rating, and the HUD test should still see more coins back in the garden.